The audio helper's and the continue-behaviour setter's signatures are being reworked, and sequencer commands still call them with named arguments, omitted arguments and extra flags. Every caller needs to match the new shape so the project compiles and dialogue lines still play and block continue correctly.

In this file the line-playing command calls DorvinoAudioHelper.TryPlaySoundWithID with allowOverlaps: true. The trigger command calls SetContinueBehaviour(false) and relies on defaults for the remaining arguments. Other commands pass recursiveSearch: true, use named continueImmediately and hitSpaceToContinue, or call SetContinueBehaviour() with no arguments. Once the signatures change, those named parameters and defaults probably no longer exist. I'll drop the extra audio flags, pass the speaker transform only, and write every continue flag out by position. SetContinueBehaviour(false) becomes (false, false), and the no-argument form becomes (false, false, false).

An entity-system call passes a bare null to the helper, and that would likely be ambiguous between transform and GameObject overloads, so I'll cast it to GameObject. I'm assuming the helper now decides recursive search and overlapping playback itself. That needs a check, because the line command previously asked for overlaps explicitly. A test should confirm that a line still holds continue until its sound ends, and that an invalid event ends the command.